When an icon's overlays are wiped by the full-clear routine outside of SetupDATA, it still remembers the old view type. A later request for that same view is then ignored and the icon stays blank. After any full clear, selecting a view should always draw its overlay again.

SetViewType returns early when m_ViewType already equals the requested type. SetupDATA gets around this by calling SetupDefaultInfomation and then forcing m_ViewType to NONE by hand, so new data always rebuilds its overlay. Only that one caller resets the field, though. The clearing routine, which ends with SetFade(false) and SetSelected(false) and which the comments call AllClearInfomation, removes the overlays without touching m_ViewType. Any other path that clears the icon leaves the field stale, and the next SetViewType with the same type does nothing.

I'll set m_ViewType to NONE at the end of that clearing routine, so the field matches what is on screen right where the overlays go away. SetupDATA then no longer needs its own reset. That relies on SetupDefaultInfomation running this clear, which I still need to confirm. I'll update both comments to match. A test should clear an icon through a path other than SetupDATA, ask for its previous view again, and check that the overlay is drawn.